When printing multiple invoices fails, for example because the printer doesn't exist, the invoice TIFF files in the image folder are still deleted and the failure is swallowed. The caller never learns that printing failed, and the files needed for a retry are gone. A failed print should report the error and leave the files in place.

Right now PrintMultipleInvoices catches every exception, logs it through QBHelper.WriteLog, and carries on. Its finally block then deletes every file ending in ".tiff" (case-insensitive) in pstrimagepath. So if printing to a bad queue throws, the caller sees success, and the invoices that were never printed are wiped. I'll track whether the work finished with a flag that starts true. The catch sets it false and rethrows after logging. The finally still writes its end-of-method log but only deletes files when the flag is true. I'm keeping the delete inside finally instead of moving it to the end of the try so the logging layout stays the same.

The rethrow means callers that passed empty printer names are now affected. A test that calls GetInvUDFFilterOrdersDefault with "" for the printers should pass PrinterOut.Queue. The new test puts a 1001.Tiff in an Invoices folder, expects PrintMultipleInvoices with "NoSuchPrinter" to throw, checks that the file still exists, and checks that no print job was queued.